Several methods in the settings form use one- or two-letter local names: `p` for a conflicting settings object, `ip` for an output provider, and `p` again for the parts of a parsed portal URL. Reading the name check, the action description and the URL import means stopping to work out what each letter holds. The names should say what they hold, to match the cleanup going on elsewhere in the client. Behaviour must not change.

This form reuses terse locals in three places. The name-uniqueness check loads `Program.DAT.GetSettingsByName(iName.Text)` into `p`. It disables `iSave` and turns `iName` red only when that result is non-null and is a different object from `Data`. The action description loops over `Shared.Provider` as `ip`. It returns the display name of the first provider whose GUID matches, and falls back to the raw GUID. The URL import puts the regex replace-and-split result into another `p`, a string array. It shows that array in a message box, returns unless it has exactly two elements, and then fills `iServer` and `iPortal`.

I rename these to `other`, `provider` and `parts`. That matches the descriptive naming being applied to the INI, download and installer code (`datakey`, `pair`, `lines`, `fields`). I could add explanatory comments instead, but the comments are already there. What they lack is names that the code can use to refer to the values. Because `p` means two different things in the same file, renaming both is the point.

This is a pure rename. I must keep the reference comparison `other != Data` exactly as it is, so that the settings being edited can keep their own name. The `parts.Length != 2` guard, the debug `MessageBox.Show` and the order in which the fields are assigned also stay untouched. I need to check that none of the new names shadows a field or member of the form, especially `parts` and `provider`. No new test is needed beyond confirming that the project builds and that the duplicate-name highlight and the URL import still behave as before.